The helper that puts the normal box sprites back after bomb-drop mode is named as if it removes objects. It removes nothing. Its own doc comment has to warn about this, and readers of the reset and drop code are misled. Give it a name that says what it does, so the call sites read correctly.

RemoveAllDropBombObjects walks gameObjList and restores the normal sprites on the boxes after bomb-drop mode. Its summary admits that no objects are removed "despite the name". It is called in two places. One is the reset path, right after RemoveAllBoxObjects, where the matching names suggest both calls destroy things. The other is the bomb-drop press handler, which restores the sprites before raycasting at the pressed box's screen position. There the name hides the fact that the raycast depends on the sprites being restored first. The fix is to rename it to RemoveAllDropBombImages, which matches the sprite-only work.

Changing the method to actually destroy objects would break the raycast flow, so the body stays as it is. The summary can drop its "despite the name" warning and simply say it puts the normal sprites back. Both call sites need updating. The method is private with no access modifier, so probably nothing outside the class calls it, but a project-wide search is worth a look. Behaviour is unchanged, so existing tests only need to keep compiling and passing.